Typing a number outside a nullable decimal editor's MinValue/MaxValue range and then leaving the field keeps the out-of-range value. The bounds should hold no matter how the value is entered: leaving the field should pull the value back to the nearest limit.

Right now the number control clamps only when a bound is set. The Minimum setter raises the current value if it falls below the new minimum, and its comment says typed input is not checked. OnValidating runs ValidateValue and then rewrites Text as DecValue formatted to decimalLength places. Nothing in that path compares the value to minimum or maximum, so text like "25" goes through unchanged. I could clamp in the Text setter or on every keystroke. That would fight the user mid-edit, for example while typing "1" on the way to "15" with a minimum of 5. OnValidating already reformats accepted text, so I'll clamp there with Math.Min and Math.Max before formatting. I'll also update the setter comment so it matches.

The test needs a NullableDecimalEditor with MinValue 1 and MaxValue 10. It reaches the private numValue field through reflection and calls OnValidating directly. Text "25" should leave Value at 10, and text "0" should leave it at 1. That covers both bounds. I still need to check that the nullable wrapper's Value picks up the rewritten Text.